When loading more doctors fails, the page counter still moves forward. The next "load more" then skips a page of results, and the error goes unrecorded. A failed load should leave paging where it was, so a retry fetches the same page, and the failure should be logged.

Right now `LoadMoreDoctors` increments `_CurrentPage` before calling `_DoctorService.GetDoctors` with that page number, the search text, the selected speciality, the hospital id and a page size of 10. The existing comment admits that a failed request leaves the counter advanced. So after an error, the next invocation requests the page after the one that never arrived, and those doctors are silently lost. Nothing observes the command's `ThrownExceptions` here either, and ReactiveUI probably routes unhandled command errors to its default exception handler.

I'll subscribe to `LoadMoreDoctors.ThrownExceptions`, step `_CurrentPage` back by one, and log the exception through `this.Log()` at Error level, tagged with `VmName` and the command name. Incrementing only on success would mean threading the page number through the observable. Undoing the early increment is smaller and keeps the request untouched. I'll update the comment to match. A test should force `GetDoctors` to error once and check that the next invocation requests the same page.